The activities in the app's check-in flow carry small readability problems that make them harder to maintain. Button handlers are wired with redundant delegate wrappers. A shared-preferences mode is cast to the type it already has. Dialog callbacks name a lambda parameter `EventArgs`, the same as the framework type. The login result on resume is held in a variable called `flag`. I want these screens to read cleanly and consistently with the other activities being tidied alongside them. None of this should change how login checks, logout, home navigation or back handling behave.

In this activity, `OnCreate` wires the home, logout, back and next buttons with `new EventHandler(...)` around method groups the compiler can convert on its own. Two places call `GetSharedPreferences` with `(FileCreationMode)FileCreationMode.Private`: the logout dialog's lazy preference load and `OnResume`. That cast does nothing. The three `AlertDialog.Builder` neutral-button callbacks (logout, home, back-press) take `(sender, EventArgs)`. Inside those lambdas the name `EventArgs` refers to a parameter rather than the type, and `sender` reads as if it were the enclosing handler's own argument. In `OnResume` the awaited login check lands in `bool flag`, which says nothing about what the value means.

None of this is a functional bug. It is friction for anyone reading or changing these screens. The same patterns recur in the sibling activities. Some of them pass a bare `0` as the preference mode, and some use vague names like `layoutParams1`/`layoutParams2`, `_service` for a local, or a button variable named for the wrong action. So I am tidying them together to keep one style across the flow.

I am choosing plain method-group subscription (`homeButton.Click += homeButton_Click`) because it is the idiomatic form and matches how other handlers in the project are already attached, such as `ItemClick`. For the lambdas I am using short neutral names, `s` and `ea`. The bodies never read either parameter, so nothing depends on them, and the new names cannot be confused with the type or an outer `sender`. The preference mode stays `FileCreationMode.Private`, just without the cast, so the mode passed is the same. Renaming `flag` to `isLoggedIn` makes the `if (!isLoggedIn)` redirect to `LoginActivity` self-explanatory. I am deliberately leaving the shape of the awaited `Task.Factory.StartNew(...)` expression and its `.Result` untouched, so the rename cannot alter how that wait behaves. The existing comment's claim that `.Result` never blocks probably deserves a separate look.

Every change is meant to be behavior-preserving, so the main check is that the project still compiles after all the renames. In the sibling screens, every use of a renamed local also has to follow, for example `service.SyncLocalToServer` and `submitButton.Click`. The search screen's handler is now referenced as `SubmitButtonClickEventHandler`, so that method needs to exist under that name. A manual or UI test should pin down the behaviors that must not move. The four buttons still fire their handlers. Confirming logout before `OnResume` has run still creates the preferences and logs the user out. The home dialog navigates up to `HomeActivity`. Back-press confirmation still calls the base behavior. Resuming while logged out still sends the user to `LoginActivity`.